The data import classes carry leftover clutter: unused locals, an unused password variable, and commands with numbered names such as cmd2 that say nothing about their purpose. This makes the import code harder to read and maintain. It should be tidied with no change in behaviour.

In the SFW5 import routine, `dbPass2` is declared next to `dbUser`, `dbPass` and `dbHost` but probably never read. I'll confirm that across the method before deleting it. The ODBC command that runs "SELECT * FROM attach" is called `cmd2`, although it is the routine's only command object that reads the attach records. I'm renaming it `selectCmd` so the name says what it does. Its `ExecuteReader` call and the later `Dispose` have to be updated with it, or the method won't compile.

This is a cleanup pass, and it goes with the same kind of tidying in the sibling data classes. So I'm renaming in place rather than moving to `using` blocks, because that would change the disposal order around `reader.Close()` and `conn.Close()`. Nothing else references these locals. There is no new behaviour to test. A build, plus an import run that gives the same records as before, is enough.